Remove the redundant casts in this concept class. The lazy getters for the visible and half-visible concept lists cast each ReferentialList to an ObservableCollection of references just to attach a CollectionChanged handler. The visibility reset loop casts the workspace to Concept before calling FindAll. These casts add noise, and they would break quietly if the types they name ever diverge. Behaviour must stay exactly the same.

Right now the VisibleConcepts and HalfVisibleConcepts getters each build a ReferentialList<Concept>. Then, before subscribing the matching handler, they cast it to ObservableCollection<Reference<Concept>>. Since the cast compiles, ReferentialList<Concept> probably derives from that collection type, so CollectionChanged should be reachable on the list itself. Subscribing directly removes the cast and leaves the same handlers on the same event. In the hide-everything pass, the result of this.GetWorkspace() is cast to Concept before FindAll<IRenderable>() is called. I plan to call FindAll on the workspace directly.

I still need to confirm two things before dropping the casts. First, ReferentialList must not re-declare or hide CollectionChanged with new, since that would point the subscription at a different event. Second, GetWorkspace's return type must already expose a FindAll<T> that resolves to the same method. The per-item cast (Concept)c inside the loop stays, because FindAll yields IRenderable. This is a behaviour-neutral cleanup, so existing tests should cover it. A useful check is that adding to VisibleConcepts or HalfVisibleConcepts still raises their handlers, and that the reset pass still hides every renderable.